The profile save settings have no field for naming the profile. A name containing a character that cannot appear in a file name would only fail later, at save time. Users need a name field on the save tab, and the dialog should report invalid names as they are typed.

PnlFileSave currently offers only the ICC version list. I am adding a profile-name TextBox under a "Profile Name" label. It checks each TextChanged against Path.GetInvalidFileNameChars and raises InvalidProfileName on a hit. The dialog subscribes pFileSave_InvalidProfileName when it builds the panels. That handler probably forwards to the dialog's eInvalidFileName, and I still need to confirm it does. Checking inside the panel keeps the rule next to the input. The dialog only relays the result.

The dialog test should drive the real control. It takes the single TextBox in the first tab, so the panel must hold only one TextBox. The option lists are probably not TextBoxes, but that needs a look. I set a valid name first, then "a/b", and expect exactly one event. This shows valid text stays silent and a slash fires once. The event fires on every change that still holds a bad character, so the test makes only one invalid edit.